Ctrl+C and Ctrl+X on the file lists copy or move logs into a collect folder, but users have no way to choose that folder. The destination path is also built with a hard-coded backslash. Users need to pick the collect folder, and the copy and move should work wherever it points.

The Ctrl+C and Ctrl+X handlers in the form with the file lists, and the matching code in a second form, build the destination by joining GBV.m_files_collection_path, a literal "\\" and the file name. Nothing in the top panel lets the user set GBV.m_files_collection_path, so the folder has to be set elsewhere. I am adding a "Collect Folder..." button to the top panel. It opens a FolderBrowserDialog, stores the chosen path and logs it. I am also switching every copy, exists, delete and move path to Path.Combine. That way a folder path that already ends in a separator joins cleanly, and no separator is hard-coded. Copies still overwrite, and moves still delete an existing target first, so duplicate names across source folders still collide. That behaviour stays as it is.

The test should drive the copy path the way a user would. It sets GBV.m_files_collection_path to a Collect folder under the current directory and selects tabPage_FailFileList. It selects the Log_fail.csv entry in list_FailBox and invokes CtrlCToolStripMenuItem_Click. It then asserts that the file exists in the collect folder.